Toggling "send file by line" or "command line auto send" with an empty or invalid delay box currently throws, and turning line mode off early leaves several buttons (clear Tx, open file for Tx and others) disabled. Both toggles should survive a bad delay value, and turning line mode off should always bring the locked buttons back.

Both CheckedChanged handlers read their delay text box with Convert.ToUInt16. In checkBoxCmdLineAutoTxStart_CheckedChanged the parse runs before the checked state is even tested, so an empty box throws on the way off as well as on. In the file line-mode handler the parse sits in the turn-on branch. Turning line mode on also disables BtnSaveRxData, BtnCleanRx, BtnCleanTx, BtnOpenFileForTx and BtnOpenRxSaveFileInRxRichBox, and the off branch never re-enables them. Those buttons probably come back only when the send ends normally, so switching the mode off before a line goes out leaves them stuck. I will use UInt16.TryParse and keep the delay last used when parsing fails. For the command line that means CmdLineAutoSendLineDlyMs. For line mode it means leaving SendFileLineModeLineDlyMs as it is. I prefer this to rejecting the toggle, because a stray blank box should not block the feature. The off branch will re-enable all five buttons.

The tests set each delay box to "" and toggle on then off. For command line auto send, the test checks that textLines1 is disabled while the toggle is on and enabled again once it is off. For line mode, the test checks that BtnCleanTx and BtnOpenFileForTx are enabled after the quick on/off.